The financial-category repository field is called `_financeiroCategoria` in the V1 controllers. That name reads like data rather than a repository, and it doesn't match the entity `CategoriaFinanceira`. It should be renamed consistently across every controller so the code reads clearly, with no change in sync behaviour.

In this controller, the financial-category section authenticates once before its loop. It reads the resume offset with `_financeiroCategoria.PegarUltimoValor(assinanteCriado)` and saves each mapped `CategoriaFinanceira` through `_financeiroCategoria.Adicionar`. The other V1 controllers use the same field in their own paging loops. The name hides that it is a repository and reverses the word order of the entity. I'm renaming it to `_categoriaFinanceiraRepositorio` everywhere, rather than only here, so all controllers still share one dependency name.

This is only a rename. The paging logic, the single authentication and the mapping all stay as they are. The field declaration and constructor assignment in each controller probably need the same rename. Any leftover reference to the old name will fail to compile, so a build is the main check. An existing test for the categories import should still pass unchanged: resume from the stored offset and add one record per returned item.